Several barcode test classes each carry their own copy of the same plumbing. Each builds a ZXing reader with TryHarder and a single format, retries a read about once a second until the drawn or saved barcode decodes to the expected text, snapshots a control with DrawToBitmap, and saves through SaveImageAs before loading the image back. These copies have already drifted in retry timing and in how the saved file is loaded. The linear barcode tests should use one shared way of doing these things, so that a fix or a tuning change lands everywhere at once, and the tests should keep checking exactly what they check today.

In this file, Read builds a BarcodeReader with TryHarder. It loops up to 10 times until the text equals elements, or data when elements is null, and sleeps 1000 ms before each retry. When format is given, it sets PossibleFormats on every pass and decodes. Otherwise it falls back to Scan, passing whether elements contains 'f'. Two callers feed it a Bitmap. One invalidates the control, pumps DoEvents and copies the control with DrawToBitmap. The other asserts SaveImageAs succeeds, opens the PNG with new Bitmap(path) and copies it so the file is released. The Aztec and other linear test classes do the same things in slightly different ways. Aztec, for instance, waits until the next second boundary and makes 3 attempts.

I am moving all of this into the shared TestSupport class, and the callers become thin. Read gets its reader from ReaderFor(format) once, up front, and only when format is non-null; the null case still goes to Scan. The retry becomes ReadRetryingEachSecond, given the read function, an acceptance test of text equal to elements ?? data, and 10 attempts. The acceptance test is identical to the old condition, and the attempt count is unchanged. The bitmap is still disposed after each read. Snapshot replaces the inline DrawToBitmap, and SaveAndLoad replaces the save-and-copy block. SaveAndLoad still asserts that SaveImageAs returns true and returns a copy that leaves the file free, so the finally block can still delete the path. The Threading and ZXing.Common usings are no longer needed here.

One point to watch is that ReaderFor has to set the same options as before, TryHarder plus the single possible format, or these decodes change behaviour; I should check its body. The retry spacing may now follow the helper's rhythm rather than a flat 1000 ms, which is fine if it stays about a second. The existing symbology tests are what pin this down: every row must still decode to the same expected string from both the on-screen drawing and the saved PNG.